Parameter Diagram names show up in the wrong form in two places: the name box filled in when a diagram is opened, and the "being edited by … Opening read only" warning shown when another user holds the diagram. Names with underscores or single quotes appear with their stored encoding, not as the user typed them. Both places should show the readable name. Control Plan and Process Flow Chart lock warnings have the same fault and need the same fix, so all three screens display names the same way.

When a diagram opens and opennewflag is set, txt_pdiagramname.Text gets pdiagramname as it comes in. Later, if the diagram turns out to be locked by another user, the warning inserts con.getPdiagName(pid) on the AccessDB path, or sqlcon.getPdiagName(pid) on the SQL path, straight into the text. Those values probably carry the encoding used to store underscores and single quotes, so the user sees that encoded form. ReplaceUnderscore_SingleQuotes already exists to turn a stored name back into the text the user entered, so I call it on each of these three values.

I apply the fix where the name is displayed, not inside getPdiagName. The getter probably feeds queries and comparisons that expect the stored form, and changing it could break lookups elsewhere. The read-only message string holds only the editor name and the time, not the diagram name, so it stays as it is. I still need to check that pdiagramname really arrives in stored form on every caller path. If some caller already decodes it, decoding twice could garble names that contain the marker text. I should also confirm that saving takes the name from the stored value and not from the text box, so the decoded form is not written back. The Control Plan and Process Flow Chart screens get the same wrapping in both database branches of their lock warnings.

A test should open diagrams whose names contain an underscore and a single quote under both AccessDB and SQL. It should check that the text box shows the typed name, that a locked diagram's warning shows it too, and that a plain name comes through unchanged.